The Office test suite has two ways to put focus on an editor control before checking the main ribbon. The shared helper `OfficeApp.Focus` sets the form's `ActiveControl`. The ribbon tests keep their own private `Click`, which makes the control select itself, as a real click would, and then pumps messages and raises idle. The duplication invites drift. Code using the shared helper also does not see focus arrive the way a user gives it. I want a single focus helper that the ribbon tests and other tests share, and that behaves like a user's click.

Right now the ribbon test class has a private static `Click(Control)`. It calls `control.Select()`, then `Application.DoEvents()`, then `Application.RaiseIdle(EventArgs.Empty)`. Its comment says focus comes "as a click gives it". Next to it, `OfficeApp.Focus(Control)` does the same message pumping and idle raise, but gets focus by assigning `control.FindForm().ActiveControl = control`. The two helpers differ only in that first step. The ribbon tests rely on `Click` for the merged-category checks: RichText when a rich edit has focus, Spreadsheet when the `SpreadsheetControl` has focus, and none for "Name". They also rely on it for the pages strip contents after focusing the sheet.

I don't want two helpers that can disagree, so I'm folding them into one. Having `Click` call `OfficeApp.Focus` would keep the wrong focus route in the shared code. Switching the tests to the existing `ActiveControl` version could change what the ribbon sees, since those tests were written against the `Select()` path. So I'm moving `Select()` into `OfficeApp.Focus`, moving the comment along with it, and deleting `Click`. The three call sites in this class then call `OfficeApp.Focus`: the rich-edit loop, the category loop, and the closing-document test. I'm also tidying a whitespace-only blank line between tests.

The risk is in the other callers of `OfficeApp.Focus`. They used the `ActiveControl` route and now get `Select()`. `Select()` walks up through parent containers and activates the control inside its form. I think it will behave the same for ordinary editors, but each caller still needs a look. In particular, any caller whose control is not selectable, or sits in a container that sets focus in its own way, might behave differently. The old code would also have thrown if `FindForm()` returned null. `Select()` won't throw there, so a test that focuses a detached control could quietly stop failing.

The tests themselves pin the behaviour. Focusing each rich-edit or spreadsheet control through the shared helper must show exactly the right merged category, and focusing "Name" must show none. Focusing the sheet must give pages "Spreadsheet:", "Spreadsheet", "Insert", "View". After save-and-close, the categories must leave the main ribbon. I'll run the whole Office test set, not just this class, so that any other caller that depended on `ActiveControl` shows up.